The comments above the BingX exchange tests start with codes such as "M1:", "M2 rule:", "T1:" and "A4:". These point into a milestone or requirement list that the reader of the test file does not have, so they tell the reader nothing and make the descriptions harder to scan. The Aster, OKX and MEXC tests use the same prefixes. I want each test comment to read as a plain description of the behaviour it checks, with the codes dropped. The wording that follows the prefix is already good and should stay as it is.

Every test in this class has a one- to three-sentence comment above it. The comment explains what the test pins down: where spot and futures precisions come from, the incrDepth gap rule, the quote-sized spot market buy, cancelReplace for the remaining quantity, and so on. Each comment starts with a short tag: M1 through M7 for market data, T1 through T4 for trading, A1, A3, A4 and A6 for account features. Some tags carry "rule" or "rules" with a market note in parentheses, such as "T1 rules (perpetual):" or "T2 rule (spot):".

These tags only mean something next to a planning list that is not part of the code. Inside the file they are noise, and they can also mislead. They hint at an order or a completeness the tests do not have, since A2 and A5 never appear. The same scheme is used in the Aster, OKX and MEXC test classes, so the cleanup has to be done the same way in all of them. Otherwise the convention survives in some files and not in others.

I thought about swapping the codes for section headings or #region blocks that group market, trading and account tests. The test method names already say what each test covers, though, and grouping would rearrange the file for no real gain. The simplest fix is to strip the prefix and capitalise the word that follows. For the rule comments I keep "Rule:" or "Rules (perpetual):" and "Rule (spot):". Those words still tell the reader that the test checks an edge condition, not the normal path. That is useful, and it does not depend on any outside list.

A few details need care. After the prefix is dropped, the first word has to start with a capital letter: "Spot precisions…", "The incrDepth stream…", "REST history…", "Leverage change…", "Keys both markets accept…", "Balances of both markets…". A comment that already starts with an acronym, like "REST", stays as it is. Multi-line comments only change on their first line, and the continuation lines are left alone. The A6 comment says GetUserTradeHistoryUseCase finds its service by market alone. That note is about behaviour, not the tag, so it stays word for word. Nothing else in the comments should change, because the numbers in them (0.509 -> 0.5, 0.002 x 61000, 1.5 - 0.4 = 1.1, the 109400 and 100001 codes) match the assertions in the tests.

Beyond the four test classes whose comments change here, other exchange test files or docs may use the same tags. I should search the test project for patterns like "// M", "// T" and "// A" followed by a digit and a colon. That way the cleanup is complete and no stray tag is left. I should not touch production code or test names, since nothing refers to these comments.

This is a comment-only change, so no new test is needed, and no test behaviour changes. What I must check is that the test project still builds and that the same set of tests is found and passes. That confirms I only edited comment text and did not break a line or an attribute such as [Fact] or [Theory] along the way.